The standby command prompt screen builds its heading text with a redundant intermediate cast on the intro copy entry. That clutter makes the code harder to read and keep consistent with other UI screens. The heading should show the same title with cleaner code.

Right now the heading for `_headingText` takes `UnitySheetsData.IntroCopy.heading_omnicorp_os_title`, casts it to `DIntroCopy`, and then casts it to `string`. The entry is probably already typed as `DIntroCopy`, so the inner cast does nothing. Other UI screens are getting the same cleanup: the `MGUIObject` casts around `createObj<MGUIObject>`, the `DSound` casts on `UnitySheetsData.Sound` entries, and the `global::` prefix on `GAMETYPE`. This screen should read the same way.

I drop only the `DIntroCopy` cast and keep the `(string)` conversion. The copy entry probably only becomes text through an explicit conversion, so removing that one could break the build or change which overload of `createText` gets picked. Font size, alignment, colour, font and positioning all stay as they are. Nothing else in this file needs to change. The check is simple: the project still compiles, and the standby screen still shows the same heading text in the same place and style.